The test helper that simulates a teammate pushing work to origin can only push to main. Tests that need a teammate's branch, such as origin/feature/x, have to repeat the clone-commit-push steps by hand. The helper should be able to push to any named branch, with main still the default.

Right now PushFromAnotherClone clones into "other", commits the file, and pushes "refs/heads/main" to origin, so the work always lands on origin's main. The adapter test that checks out a teammate's branch therefore builds its own clone, commits, and pushes with the refspec main:feature/x. That duplicates the helper just to change where the push goes.

I'll add an optional branch parameter that defaults to "main", and push main in the other clone to refs/heads/{branch} on origin. The default keeps every existing caller's behaviour. I prefer this to a second helper, since the only thing that differs is the target ref. The local commit still goes on main in the other clone, so the doc comment needs to say it is pushed to origin's named branch. After that, the feature/x test can call the helper directly. Its fetch and CreateAndCheckOutBranchAsync("origin/feature/x") assertions pin the new path, and the existing main-push tests cover the default.